The map-event scripts store the results of `checkMapEventFlag` in locals with meaningless names such as `flag`, `flag2`, `flag3`, `sE` and `checkT`. Reading a branch means scrolling back to see which flag it tests, and that makes the cable-cutting gates especially easy to misread. Each local should be named after the flag it holds, with no change in behaviour.

In the blue cable's tap handler, three nested checks decide what happens. `flag` holds "05_cableTch", `flag2` holds "05_cutting", and `flag3` holds "05_penchiGet", which is combined with `checkItemUsed("item_penchi")`. The names give no hint which gate is which, so the nesting reads as noise. The red cable, the pliers object, and many act 1–6 and photo scripts follow the same pattern with `flag`, `f`, `sE`, `cH` or `checkT`. I'll rename each local after its flag key minus the numeric prefix: `cableTch`, `cutting`, `penchiGet`. Naming them after the keys, rather than after what each gate means, keeps the names in step with the flag strings and makes them easy to grep.

This is a rename only. The flag strings, the branch order, the `useItem != false` test, the Debug.Log calls and the setObjEvent arguments all stay as they are. `useItem` already reads fine, so I leave it alone. I still need to look over the other scripts for leftovers, such as `cW` in the back-door handler. No new test is needed. The check is that the project still compiles and that every tap still fires the same event as before.